When the farmer presses L near a chicken without carrying a shipping box, nothing loads and the "Pack a box…" status always appears. A farmer who is catching chickens should be able to load a chicken straight onto a parked truck without a box. Boxed loading should keep working when a box is held.

Today the L-key handler in ChickenCare only sets Status when the farmer has an enabled FarmerChickenCatching. Within that, it tries FarmerShippingBox.Load, and only if a box component exists. With no box component the check fails straight away. So a farmer who is not holding a box always gets "Pack a box using the enclosure book. Truck must be parked with space.", even when the truck is parked with room. I'll branch on box && box.HasBox. If a box is held, loading goes through Load as before. If not, it goes through catcher.TryLoadTruck(this). The other changes add a non-stub CollectForSale and RewardDelivery, which probably serve that direct path.

The status text stays the same and is set when whichever path was chosen returns false. I still need to check that TryLoadTruck exists on the catcher and rejects a truck that is not parked or is full. A test should pin down three cases: without a box, L loads a chicken onto a parked truck with space. With a box, loading still uses the box. With no truck or a full truck, the status message appears.